The D2D defect report does not come out right. The defect map image is redrawn only after the report tables have been built, so the tables can pick up marked defect images that are stale or not on disk yet. On a first run, pictures can be missing from the report. The report code also no longer builds against the current project: it refers to the report data source by a name that does not match, and it imports a namespace that is no longer right. The report should build, and its tables and map should show freshly drawn images.

The report method sets the template and report name, then calls GetReportDataSource to fill info.dataSource and returns early on a nonzero code. Only after that, and after adding the program and report-name parameters, does it call GenerateDefectPics. The comment there says the call makes sure the wafer map bitmap exists before its path goes to the report. But the defect tables built in GetReportDataSource (through CreateDefectTables) probably read the marked defect images too. Since those images are drawn after the tables are built, the tables see whatever files were left from an earlier run, or none at all. The fix is to call GenerateDefectPics before GetReportDataSource and to widen the comment to say that both the tables and the map path depend on it. I could instead regenerate the images inside GetReportDataSource, but the report method is the place that decides the order of steps, so keeping it there is clearer.

One side effect: on a nonzero result the pictures are now drawn even though the method returns early. That costs some work but does no harm, since the files are rebuilt on every run anyway. The later reads of the die and item tables use info.DataSource, which does not match the field name dataSource. I am changing both to dataSource so the file compiles. The using list also needs fixing: Storm.Products.Arithmetic goes, and AT.Workflow.WinForms comes in, probably for a type the report now uses from there.

A test should run the report setup with no image files on disk. It should then check that the files exist once the data source is built, and that the die and item tables carry the fresh images. It should also check that RP_Total_Defect_Count still equals the number of rows in the item table.